The job-alert test waits until a search returns exactly one result, but it never checks which job that is. A search for "assembler" or "forklift" could return one wrong or stale job and the test would still pass. The wait conditions should confirm that the single result is the expected job, "Assembler" or "Forklift Operator", so the test actually proves that the keyword search works.

Right now, after setting SearchKeyword and running SearchJobCommand, the test waits with Until for SearchJobSetViewModel to be not busy and for SearchJobList.Count to equal 1. The second wait also requires SearchKeyword to be "forklift". A count of one does not tell me which job is in the list. The list could probably still hold a single job from an earlier query while the new search is finishing, or the search could simply match the wrong job. In either case, after the "assembler" search the test moves on to CreateJobAlertCommand and builds the alert from the wrong result.

I'll use a C# list pattern, SearchJobList: [{ JobTitle: "Assembler" }] for the first search and [{ JobTitle: "Forklift Operator" }] for the second. The pattern checks that there is exactly one element and checks its title, so a separate Count test is not needed. Once the title is pinned, the SearchKeyword: "forklift" clause adds nothing, so I drop it. This assumes the seeded job titles are exactly these strings, which I should check against the test data. It also assumes SearchJobList supports list patterns, meaning it is countable and indexable, as the current Count use suggests. If those titles don't match, Until will wait until it times out and will not fail quickly.